During a remote run, every enabled commit provider is handed the caller's progress object directly. The calls involved are gathering pending changes, preparing the delayed commit, building the patch, applying and committing, and cleaning up. The providers start and stop the progress they are given, so one provider's step can end or reset the indicator the outer operation still owns. I want each provider step to report through a progress of its own, still showing the caller's text, so the outer progress stays consistent across all providers.

Today the remote-run method loops over the enabled entries in myProviders. For each one it passes the same `progress` to GetPendingChanges, PrepareToDelayedCommit and BuildPatch. Afterwards it passes that same `progress` to ApplyAndCommit for each cookie, and to CleanUp in the finally block. Providers treat the progress they receive as theirs to start and stop. The shared indicator therefore gets started and stopped several times per provider, and the caller loses control of it. That is the problem to fix.

The fix I prefer is to hand each call `progress.CreateSubProgress(0)`. Each step then owns a child it can start and stop freely, and the parent is left alone. I use a weight of 0 because these steps don't have meaningful relative sizes. The parent's fraction shouldn't advance for them; the sub-progress only needs to share the caller's text. Another option is to create one sub-progress per provider and reuse it for all of that provider's calls. But each call starts and stops it, so reuse would bring back the same problem one level down. A fresh sub-progress per call is simpler and correct. I also add a line to the method's summary comment saying each provider step gets its own progress sharing the caller's text, so the contract is documented.

Edge cases: the cleanup in `finally` also needs its own sub-progress. It runs after errors or exceptions, when an earlier step may have left its progress stopped. Providers with no pending changes skip the later calls, but they still get a sub-progress for GetPendingChanges, which is harmless. A test should run two enabled providers that start and stop the progress they receive. It should check that the outer progress is never stopped by them, and that each call got a distinct progress object.